The snow chunk code reuses constants and names for things they don't mean. The variable-length integer reader in the chunk decoder tests each byte's continuation bit against the snow density constant `Solid`, not the fixed high bit. It only decodes correctly while those two values happen to match. The header length of the blob appears as a bare number in two places, and several locals have throwaway names. Saved and networked snow should decode correctly whatever the density threshold is, and the code should say what it means.

The blob reader checks for at least 17 bytes and starts reading samples at offset 17. That number is the header: the "SD" tag, the format byte, the grid size, the voxel size in centimetres, then three 4-byte chunk coordinates read at 5, 9 and 13. Writing it twice as a literal invites drift if the header grows. I'll give it one named constant and use it for both the length check and the start position, so the "too short" guard and the read offset can't disagree. ReadVar takes seven bits per byte with `x & 0x7F`, but it decides whether to stop with `x & Solid`. `Solid` is the density threshold used elsewhere in this file, for example `flattened < Solid` in the plane flatten. The encoding needs the high bit, 0x80, no matter what `Solid` is. If someone retunes the threshold, every multi-byte varint would decode wrongly and chunks would load as garbage or fail with "cut short". So the check should test 0x80 directly.

While I'm here, I'll rename `s2` to `capped` and `v2` to `flattened` in the volume ops. The logic stays the same. The same clean-up runs through related files: grid math written as 16, 256, 4096 and 8f moves to the `SnowVoxel` constants, and log calls use `Logs.Every` instead of borrowing `SaveEvery`.

A test should round-trip a chunk whose run headers need more than one varint byte, and check that decoding doesn't depend on `Solid`. It should also check that a blob one byte shorter than the header fails with "too short", and that a blob of exactly the header size with no sample data fails with "cut short at sample 0".